Shift operations on the register fields in this routine are wrapped in explicit `(uint)` casts, for example `c.V0 = (uint)(c.V1 << 2)`. Shifting an unsigned register already gives an unsigned result, so these casts add nothing but clutter. They make the table-index arithmetic harder to read and suggest a conversion is happening when none is. I'd like these shift assignments written plainly, with exactly the same results. The same cleanup should apply wherever this pattern appears elsewhere in the project, so the code reads consistently.

In this routine, every left shift of a register is written as `(uint)(reg << n)`. This covers `c.V1 << 2` when indexing the table at 0x801B0000, the `c.A1 << 1`, `<< 2` chain that builds index*52, and the `c.V0 << 1` that turns a halfword index into a byte offset into the table at 0x80180000+6968. The registers hold values like 0xFFFFFFFFu and 0x80070000u, so they are `uint`. In C#, `uint << int` is already `uint`, which makes each cast an identity conversion. Removing it leaves the value exactly the same: the shift count is still masked the same way, and shifts are not affected by checked or unchecked context. So there is no overflow behaviour to preserve either. I plan to drop only the casts around shifts.

I am deliberately keeping the `(uint)(c.V1 < 0x6u ? 1 : 0)` cast. That conditional yields an `int`, so the cast is required there. It is tempting to strip every `(uint)` in one sweep, but that one would stop compiling. I should confirm that each field I touch really is declared `uint` on `c`. If any of them were a signed type, removing the cast would change the assignment type or break the build. Other files probably contain the same redundant pattern and should get the identical treatment, so the style stays uniform.

Since this is meant to change nothing, a test should pin down the computed offsets before and after. With index 2, the shift-and-add chain should give 104. A halfword value of 3 should read byte 6 of the 0x80180000+6968 table. The `c.V1 << 2` lookup should hit the expected entry for values below 6. Running these paths with high-bit inputs, such as A1 equal to 0xFFFFFFFFu, also confirms that wraparound is unchanged.